A department record has nowhere to keep a free-form note, so operators cannot write down anything about a department beyond its name and identifiers. Departments need a persisted comment of any length, as posts and areas are getting.

DepartmentXPO stores its company plus the external-system and integration IDs, but has no text field for notes. I'll add a private `comment` field and a Comment property that goes through SetPropertyValue, so change tracking and notifications work like the other properties. I'll mark it [Size(SizeAttribute.Unlimited)] so XPO maps it to an unbounded text column rather than its default short string length. This is the same pattern I'm using for PostXPO and OblastXPO, which keeps the model consistent. The class stays unsealed because the summary says CompanyXPO is a department too.

I'm also dropping `partial` so the whole class lives in one declaration. That breaks the build if any other partial part of DepartmentXPO still exists, so I need to look for one and fold its members in. Existing rows get a null comment once the schema update adds the column. A test should round-trip a comment well past a short length limit and check that a new department starts with a null comment.